The 729-family detector array info still uses the old names for detector keys, matrix processing types and design type, such as I729, STARCHECK, Hardware, Mimenix and MatrixArrays. The shared definitions now use different names, so this class no longer fits with the rest of the detector array code. STARCHECK is now also its own separate detector.

I want the five 729-family devices and their processing types referred to by the current names, with no change in behaviour. Each device must keep its matrix infos, chamber counts, numbering and correction read-only setting, so existing callers see the same results.

Today the constructor switches on five keys: STARCHECK, I729, I729U, I729VP and I729ISO. For each of them it builds three Seven29FamilyMatrixInfo objects, for Mimenix, Hardware and Raw, all sharing msro_sChamberNumberArray. Each one is stored in m_oMatrixInfoDictionary under the DataProcessedType it reports. A second switch clears m_bAreCorrectionsReadOnly for every key except I729ISO, which keeps the field initialiser value. IsMatrixInfoAvailable returns true for Hardware, Mimenix and Raw. The physical-chamber count accepts only Hardware and the merge types, and the merge types return their fixed larger constants. Region selection always uses the Hardware layout. The two region methods assert that the design type is MatrixArrays.

The need comes from the shared enumerations. mimenixDetectorKey and its companions are now referenced from the MIMENIX.Device.DetectorArray namespace itself, as the new detector infos do, and they use different member names. The `co` alias currently points at a Constants namespace. I plan to repoint the alias at MIMENIX.Device.DetectorArray instead of deleting it or rewriting every qualified reference. That way every `co.mimenixDetectorKey.X` keeps its form and only the member names change, which keeps the edit small and easy to review.

The renaming has to be strictly one-to-one so that behaviour does not move. For the keys: I729 becomes Octavius_729, I729U becomes TwoDArrayXDR, STARCHECK becomes TwoDArray, I729VP becomes Octavius_729XDR, and I729ISO becomes TwoDArrayDemo. For the processing types: Hardware becomes Expanded, Mimenix becomes Filled, and MergeHardware becomes MergeRight. MergeRight fits the existing code, because that branch already returns COUNTOFCHAMBERS_MERGERIGHT. The design type MatrixArrays becomes TwoDArray. The chamber-number lookup passes a key name only as a label, so it should use TwoDArray now. STARCHECK will exist as its own detector with its own info class, and it no longer describes this 27 by 27 grid.

There are a few edge cases. The dictionary Add throws if two of the matrix infos report the same type, so I should confirm that Filled, Expanded and Raw are distinct values in the new enumeration. TwoDArrayDemo must stay the only key whose corrections remain read-only. Filled and Raw must still throw in the physical-chamber methods, and the region code must still fall back to the Expanded layout for any non-merge type. The merge types must still be refused up front with NotImplementedException.

Some other places need checking too. The XML doc crefs still spell out a Constants-qualified path. They probably no longer resolve and need a look. Several comments still mention I729ISO, Hardware, Mimenix and MergeHardware by their old names. Beyond this class, whatever factory maps keys to Seven29FamilyDetectorArrayInfo has to use the same new keys. Any caller that asks for Hardware or Mimenix matrix info also has to follow the rename.

A test should build the info for each of the five keys. For each one it should check three things. First, matrix info is available for Expanded, Filled and Raw but not for MergeRight, MergeTarget or MergeTargetRight. Second, AreCorrectionsReadOnly is true only for TwoDArrayDemo. Third, the physical-chamber count for Expanded equals COUNTOFCHAMBERS, MergeRight gives COUNTOFCHAMBERS_MERGERIGHT, and Filled throws. A key outside the family should still be rejected. Chamber-number lookups by row and column should give identical results whichever key built the instance.